The test helper that answers dialogs only clicks a message box button labelled "OK". Confirmation boxes that ask Yes/No, such as the one when deleting the Valencian entries from the settings window, are never answered. Tests need them confirmed, the same way plain notices are.

Right now Dialogos ticks inside modal loops. For every open form whose type name is "MessageBoxForm", it records the caption in Avisos, then walks the form's controls and clicks any Button whose text is exactly "OK". A Yes/No box has no such button, so nothing is clicked. The test's thread is probably left waiting in that modal loop. Matching on the literal "OK" also depends on the button's wording. Adding "Yes" to the match would just pile on more text matching. Clicking the form's AcceptButton uses the button the box itself treats as the confirming one, which should be OK or Yes.

I still need to check that every message box the app raises sets AcceptButton. If it is Nothing, the cast yields Nothing and PerformClick fails. I should also update the doc comment. The test should open the settings window, delete the Valencian entries, choose the interval and accept. It should then assert that Tiempo1 is saved as "1" and that only language 1 remains in Fechas.